Several of the draw-result fetchers in OpenCodeFetcher sometimes add the same draw more than once, or report too many new codes, in a single fetch pass. Each fetcher is supposed to skip any draw it has already recorded in that pass, so every draw is written and counted once. Today that check does not hold, and Context.AddedCount can overstate what was actually new. The wanted outcome is that every fetcher treats a draw as already added exactly when it was already recorded, so the stored results and the added count stay accurate.

In each of these fetch loops the code builds a `line` for the current draw and keeps an `addedCodes` dictionary so it does not record the same draw twice. The write goes in under `line`: `addedCodes[line] = string.Empty`, followed by `Context.AddedCount++`. The guard before it, though, asks for a different key. It uses the bare issue or period field of the parsed item: `current.issue`, `current.cycle_value`, `current.cycle_issue`, `item.bet_no`, `current.SerialNumber`, `history.numero`, `data.bet_no`, `issue.issueNO`, `issue.periods`.

Since `line` is probably built from more than that one field, the dictionary probably never holds the issue number on its own. That makes the `ContainsKey` test false every time. A draw that shows up twice in a response, or comes back from an overlapping source, is then written again and counted again. The same slip appears in every fetcher, so the fix is the same everywhere: the guard must test the same key that the body writes.

I could instead switch the key to the issue field and write `addedCodes[current.issue]`. But `line` is the string that is actually recorded, and other code that reads `addedCodes` may expect full lines as keys. Keying both the check and the write on `line` keeps the dictionary's meaning unchanged and makes the guard match what gets stored. I'll check that nothing else fills `addedCodes` with bare issue numbers; if something does, mixing key forms would need a separate look. One edge case: two entries with the same issue but different numbers give different `line` values and would both be added. That is how the write already keyed things, so I'm keeping it.

A test should feed a fetcher a response where one draw appears twice. It should assert that `addedCodes` holds one entry for it and that `Context.AddedCount` goes up by one. It should also check that two different draws are still both added. This is worth running against at least one fetcher from each style, such as the `cycle_issue` one and the `bet_no` one, since each loop is fixed separately.